Skill tree purchases and unlocks still write to the old save stores: the global game save object and the shared save-data singleton. The rest of the game now reads progress from the active save file, so skill unlocks, the wind ray unlock after the French boss, and the resets tied to the general-damage upgrade can fail to persist or to be seen by other systems. Unlocking a skill should check and spend neym points as before and record everything in the currently loaded save file.

Right now the unlock paths in SkillTreeData check `GetCost()` against `StatManager.instance.statNeymPoints` when not at the shop, and spend the points with `AdjustStat(NEYMPOINTS, -GetCost(), true)`. Progress goes to two places. The French_Boss3 unlock sets `GameSave.currentGameSave.windRayUnlocked = 1`. The u_GeneralDamage branch and the learned-skill marker go through `SaveData.instance.SetBool/SetInt/SetString`, keyed on `p_uniqueID` read as a property. Other code is moving onto `CrabFile.current`. ShellCollectable, for example, reads `amountInsured` and inventory data from it. So this file is one of the last that depends on the retiring stores.

My plan is to route every write through `CrabFile.current`. The wind ray flag becomes the int key "windRayUnlocked". The rosary bead and SynaptyX resets and the "unlocked" string marker go to the current file as well, with `p_uniqueID()` called as a method, so its definition has to match that. I'll compare against the field `cost` directly instead of `GetCost()`. I still need to confirm that `GetCost()` did nothing beyond returning `cost`, such as applying discounts; if it did, this would change prices. The cutscene's `FlagEvent.LoadState()` runs right after the wind ray write. It probably has to read the same "windRayUnlocked" key from the current file, or it will miss the unlock. That needs a look. The same check applies to whoever reads the skill ids back to decide what is learned.

Tests should cover these cases. With too few points and not at the shop, the unlock returns false and spends nothing. A successful purchase deducts exactly `cost`. At the shop, no points are checked. A learned skill stores "unlocked" under its id in the active file. French_Boss3 sets windRayUnlocked to 1. u_GeneralDamage leaves the rosary bead false and SynaptyX at 0 in the current file.